The consent screen in the new-patient questionnaire has its own hard-coded copy of the consent introduction. The consent document that is built and stored separately uses its own copy of that introduction. If one copy is edited and the other is not, patients agree to wording that differs from what is recorded. The screen should always show exactly the introduction that goes into the document. While in this class, the validation message should use the app's theme colour, not a fixed red. A few unclear local names and a needless cast should also be cleaned up.

On the privacy page the questionnaire renders the information text from `privacySnapshot.Information()` and then calls `AddText` with a long German paragraph written inline. That paragraph is the consent introduction. `PracticePrivacy` already exposes a `ConsentIntro`, and `Document()` concatenates `Information()`, a heading, `ConsentIntro` and the choices into the text that ends up in the `PrivacyConsent` record and its `DocumentHash`. So the visible introduction and the stored one come from two separate string literals. They are probably the same wording today. I still need to compare them character by character before switching, because the stored hash depends on the `ConsentIntro` side only.

The fix is to pass `PracticePrivacy.ConsentIntro` straight to `AddText`. I could instead build the whole page from `Document()`, but that would merge the information box, the intro and the checkbox labels into one block. The screen deliberately shows these as a scrollable read-only box, a paragraph and separate `FormCheckBox` controls. Reusing the one constant keeps that layout and removes the duplicate. The font size of 12 stays as it is. If `ConsentIntro` has line breaks the label may wrap differently, so I'll look at the page once after the change.

The validation label is currently `Color.Firebrick`. The rest of the control already takes `AnnaTheme.Canvas` for backgrounds, so the warning text should use the theme too. I'll use `AnnaTheme.Warning`, after checking that it is defined there and reads well on the canvas colour. The status and help labels stay `Color.DimGray`; I'm not touching those here.

The rest is readability with no change in behaviour. `navigation` is declared as a `FlowLayoutPanel`, so casting it to `Control` just to subscribe to `Resize` adds nothing. The handler still calls `FitContent()`. In `DraftText`, `compound` holds the trimmed text of `otherComplaints` and is appended after "Sonstiges: ". Calling it `other` matches what it is. The condition stays the same: `draftEdited` and a non-empty value, with "; " only when `main` is non-empty. In the row-fitting loop, `width2` is each visible button's preferred width plus its horizontal margin, so `buttonWidth` says that. The wrap test still starts a new row only when `rowWidth` is positive and adding the button would exceed `availableWidth`. The row height is still `rows * 64 + 12`.

Nearby, `MainForm` and `TopInputDialog` get the same kind of tidying: a local that shadowed a field is renamed, a redundant cast goes, and the summary-opening check uses a shared constant instead of a literal. Nothing in this class depends on those, so they can land together without order issues. I do need to confirm that no test or UI automation finds the intro paragraph by its literal text. Automation keyed on control names such as `privacyInformation`, `consent0` or `consentSigner` is unaffected.

A test should open the privacy page and check that the intro label's text equals `PracticePrivacy.ConsentIntro`. It should also check that this same string appears inside `privacySnapshot.Document()`, so the screen and the record cannot drift apart again. A second check should set a validation message and confirm the label's `ForeColor` is the theme's warning colour. For the renames, the existing `DraftText` behaviour is worth pinning. With `draftEdited` false, the other-complaints text is left out. With it true, an empty main text and a non-empty other-complaints text, the result begins with "Sonstiges: ".